The finger capture form's code carries leftover clutter that makes it harder to read and maintain. DisplayInit declares locals that are never used. GetLastScannerError builds a temporary only to return it. PlaceControls keeps several long variables that are never needed, one of which is always zero, and then casts them back to int at every use. The image sizing has a redundant double cast. I want this tidied so the layout and error code reads plainly, with exactly the same runtime behaviour: same control positions, same picture box sizing, same error text.

Today PlaceControls copies ClientSize into a Size and keeps its Width in a long that nothing reads. It stores the client height in another long, top1, and sets a third long, borders, to 0. It then casts top1 and borders back to int wherever they are used. So btnAction.Top is really just 4, and the txtFinger.Top and lblStatus.Height formulas use the client height minus the non-client height (this.Height minus client height). The comment already walks through this arithmetic with 268 and 294. DisplayInit reads pbImage.Height and pbImage.Width into iTopMargin and iWidth and never uses them. GetLastScannerError assigns a literal to sError and returns it.

My plan is to replace the three longs in PlaceControls with a single int, iClientHeight, read once from this.ClientSize.Height. Folding borders away leaves btnAction.Top at 4, and the two height formulas stay the same with the casts gone. The values are pixel sizes and already fit in int, so dropping long loses nothing and removes the casts. I will delete the unused locals in DisplayInit and return the string literal directly. In the aspect-ratio line, the image height is cast to double, so dividing by m_iImageWidth already promotes the int. The second cast adds nothing and the result is unchanged.

There is one edge case. Reading ClientSize once instead of twice could matter only if the size changed in between, and nothing in this method changes the form size. There is also a side effect to check. DisplayInit read pbImage dimensions into the removed locals, and reading a property has no effect, so removing them does not change behaviour. No other code should need to change. A test, or a manual check on the device, should confirm that btnAction, txtFinger, lblStatus and pbImage end up at the same positions and sizes as before at a known client size, such as the 268/294 case in the comment. It should also confirm that the error string is unchanged.